Several methods in InfoWriter declare a local on one line and assign it on the next. Some also pre-assign out-parameter targets that are immediately overwritten. This adds noise and trips style analyzers. The wanted outcome is declare-and-initialize in one statement, with identical behavior.

In this file, three command-sending methods each build a StringBuilder `v_text`, ending it with the command and "\r\n\r\n". Each then declares `byte[] message;` and only on the next line assigns `Encoding.ASCII.GetBytes(v_text.ToString())` before passing it to `SendUDPMessageNoPort(udpSocket, message)`. The split declaration does nothing, so I fold each into a single initialized declaration. The encoding, the socket and the send call stay exactly as they are.

The same pattern appears elsewhere in the project. In the regex helpers, `r` is declared and then assigned, so I merge those too. In the gateway check, `ip`, `subnetmask` and `gateway` are set to `IPAddress.Any` right before being passed as `out` arguments to `IsAllGatewayTheSame`. That method must assign them anyway, so the defaults are dead and can go. This is purely mechanical. Existing tests of the send paths should keep passing, and the bytes produced should be unchanged.